The key that signs login tokens is fixed text in the source code, so every environment shares it and changing it means a rebuild and redeploy. The key should come from each deployment's settings, so it can differ per environment and change without code edits.

Right now `CreateToken` is static and builds its `SymmetricSecurityKey` from a fixed string literal, then signs with HMAC-SHA256. The userdata claim layout, the colon-separated field order, stays as it is. Only the source of the key changes. I'll read it from the `TokenSigningKey` setting through the class's `configuration`. That means `CreateToken` has to become an instance method. `configuration` probably comes in through the constructor in another part of this partial class. I need to check that it exists and that no static code calls `CreateToken`.

The null-forgiving read hides a missing setting. If it is absent, `GetBytes` throws at the first login instead of at startup. Failing loudly is still better than quietly signing with a default, so every environment's config needs the value. The value should also be at least 32 bytes to suit HMAC-SHA256. Whatever code validates these tokens must read the same setting, or the tokens will be rejected. A test should issue a token with a configured key, check that it validates against that key and fails against a different one, and check that the userdata field order is unchanged.